The n-gram list generator has two off-by-one errors. It drops the last n-word window of every sentence, so a sentence of exactly n words contributes nothing. It also writes up to 1001 lines when the list is meant to hold at most 1000. Both make the generated language model data wrong.

The window loop runs while i < words.Count - n. That skips the window starting at Count - n, which is the final complete n-word run. When Count equals n, the loop never runs, so short sentences like "likes milk" vanish from the counts. The correct bound is i <= words.Count - n. The inner loop still reads indices i through i+n-1, which stay in range. When Count is less than n, the bound is negative and the loop still does nothing. In the writer, count is incremented before the check `count > 1000`, so it breaks only after the 1001st line. Changing the check to `count >= 1000` stops at exactly 1000.

Tests should pin down both fixes. A two-word sentence should now appear in a bigram list with its count. A corpus of more than 1000 distinct two-word sentences should produce a file of exactly 1000 lines. Other bound checks elsewhere in the model probably deserve the same scrutiny.